The curve-fitting and CCT-to-hue mapping code has picked up clutter that makes it harder to read and review. It has cryptic local names such as `crt` and `newbombine`, casts that convert values to the type they already have, a temporary that is returned straight away, and a comment that says `Equals` overrides an interface when it actually overrides `System.Object`. I want this tidied so the intent reads clearly. The numeric results must not change at all: segment boundaries, merged segments, polar-to-Cartesian conversion and the final hue output should stay identical.

The code works, but several spots mislead a reader. `CurveSegment.Combine` builds a local `c` only to return it on the next line. The polar-to-Cartesian routine sizes `xVals` and `yVals` with a local called `crt`, which reads like a typo and says nothing about what it holds. The segment-merging loop calls the merged segment `newbombine`, and that name gets written into `currentMergedSegments` and `slopeSegments`. The comment above `Equals` says "Interface override", but `Equals(System.Object obj)` overrides the virtual method on `System.Object`. Nothing here is a bug; each one just costs a reader time.

My plan is pure renaming and simplification. `crt` becomes `count` and `newbombine` becomes `combined`. `Combine` returns the new `CurveSegment` directly, and the comment becomes "Object override". I'm not going to restructure the merge loop or touch how `slopeSegments` is updated. The aim is a change a reviewer can check line by line and see that behaviour is unchanged, so renames stay in their local scope.

The casts need more care, because removing one can quietly change the arithmetic. In the segment builder, `(float)(i * segmentLen)` is redundant: `segmentLen` is a float, so `i * segmentLen` is already a float. In the hue loop, `notchSearchValue` is declared as a float, so casting it to float again before calling `Evaluate` does nothing. `(float)CCTs[iCCT]` can only lose its cast if `CCTs` already holds floats. If it holds doubles, the compiler will refuse the implicit narrowing, so a mistake there shows up as a build error, not as wrong output.

The risky one is `_CCTSpan / (double)numSegments`. If `_CCTSpan` is a double, the cast on `numSegments` does nothing, because the int is promoted anyway. If `_CCTSpan` were an integer type, dropping the cast would turn this into integer division. That would truncate `segmentLen` and shift every segment boundary without any compile error. The nearby comment talks about a 0..20 graph sliced into 0.02-unit pieces, which suggests a floating span. I still need to confirm the declared type of `_CCTSpan` before I drop this cast. I'm also leaving `(float)(cct * _CCTScale)` and the cast around `Evaluate(...) / _HueScale` alone, because those probably narrow from double and are doing real work.

Related cleanup is happening elsewhere in the same spirit. The median helper returns its ternary directly instead of going through a temporary. `GetMedianShort` drops explicit `(short)` casts on values that are already shorts, and the sum is still computed as int before halving. The pixel loop now steps by `_RoiChannelCount` instead of a literal 3. Unlike everything above, that one genuinely depends on the channel count, so it deserves its own review and is not just cosmetic.

For testing, the point is equivalence. A test should feed a fixed set of CCT values through the segment builder and the merge step and assert that segment min/max CCT and `totalHueDistanceScaled` match the current values exactly. Exact equality matters here, because an integer-division slip in `segmentLen` would only show up as shifted boundaries. A second test should check the hue output for a known CCT buffer. A small check on the polar conversion, such as r = 2 at 90 degrees giving x ≈ 0 and y = 2, would pin down the renamed loop, and `Combine` should still return null for segments that are not adjacent.